Every statement that writes to SdTransactions in the commission recalculation spells out the same ritual: open a command on the handler inside the caller's transaction, add each parameter one at a time with an explicit DbType, then execute. The same pattern repeats across the transaction, receipt and reservation code. It is long and easy to get subtly wrong, for example by forgetting a parameter or passing the wrong transaction. The commission recalculation's writes should read as one call each, with the SQL and its named values side by side. Behaviour must stay exactly as it is.

The commission routine computes lDue from the agent's percentage of lCharges and returns early if that matches lBooked. Otherwise it does two writes inside pDBTran. First it cancels the live commission rows for the reservation by setting Cancel_TransactionID to TransactionID, stamping DateChanged, Change_UserID and the reason 'Commission recalculated'. Then, if lDue is non-zero, it takes the next ID and inserts a fresh Comm row. Each write is a CreateCommand, several AddParameter calls with hand-picked DbTypes, and an ExecuteNonQuery. The insert alone needs eight AddParameter lines. The SQL ends up far from the values it uses, and a reviewer has to match names by eye.

Other places are already moving to the shared SdhQuery helper. Examples are the transfer update, the balance recalculation, the receipt save, and the reservation contact insert. SdhQuery.Execute takes the SQL, the database handler, the transaction, and then alternating name/value pairs. I'll use the same form here rather than keep a local wrapper or write yet another one-off. That way every caller binds parameters the same way and the same transaction is passed through. I'm not changing the SQL text: the cancel update, the insert columns and the inline cast of eExpenseType.Comm all stay as they are.

The edge cases are mostly about what the helper infers once there is no explicit DbType. @Amount is a decimal and @Now is a DateTime, so both should map naturally. SdhTransaction.dbID presumably returns an object that may be DBNull for zero IDs, which is why it wraps the user and venue IDs. The helper has to bind DBNull correctly without knowing the column type, and I should check how it handles that. The venue ID still uses SdlCache.ActiveVenue?.VenueID ?? 0 before dbID. @ResID appears twice in the insert's VALUES, and @Now three times. That worked with one AddParameter each before, and with name/value pairs it should still be one binding per name. The pairs must stay strictly alternating; an odd count would be a runtime fault, not a compile error. pDBTran must be passed as the transaction argument on both calls so the cancel and the insert stay atomic with UpdateBalances.

Nothing else in this routine needs touching. The early returns, the nextID call, UpdateBalances, and the finally block stay as they are. The companion files get the same treatment in their own right.

A test should recalculate commission for a reservation with an agent and an existing commission row. It should check that the old row now has Cancel_TransactionID equal to its own TransactionID, with the reason text set. It should also check that exactly one new Comm row exists with Amount and UnitPrice equal to the negated rounded due, Quantity 1, the right AccountID, both ReservationID and TransferedFrom_ReservationID set to the reservation, and the comment "Commission on Folio " plus the ID. A second case with no agent should leave only cancelled rows. A case where the due equals the booked amount should change nothing. Rolling back pDBTran should undo both writes.